When the sites source folder setting is empty, saving sites from the sites management dialog corrupts absolute sound file paths on Linux: the leading separator is dropped, so a site added from another folder no longer points at its file. Full paths should be kept unchanged.

On save, the loop over _sitesNameSound shortens each site's LongFileName. If the name starts with sitesSourceFilesPath plus Path.DirectorySeparatorChar, it keeps the part after that prefix by cutting sitesSourceFilesPath.Length + 1 characters. When sitesSourceFilesPath is "", the prefix is just the separator. On Linux every absolute path starts with '/', so the check matches and Substring(1) turns "/home/…/mitral.wav" into a relative-looking "home/…/mitral.wav". On Windows, "C:\…" does not start with '\', which is probably why this has gone unnoticed.

The fix is to skip the trimming when the setting is empty. An empty folder means there is no base to make paths relative to. I considered adjusting the length arithmetic instead, but guarding the empty case says plainly what is meant. Names that are already relative, such as "aortic.wav", still do not match and stay as they are. The existing sites test should add a site through SiteForm while the path is empty. It should then assert that the saved Sites.xml keeps Path.Combine(sitesDir, "mitral.wav") in full, next to the untouched relative entries.